On the product detail sub-view, the sellers list, the notice shown when the store locator is unavailable, and that notice's loading placeholder are only measured and laid out when the price section's outer condition holds. When it doesn't, these elements get no bounds and add no height, so the seller information and locator notice silently go missing. They should always be laid out below the price area, whether or not the price section is shown, so users can still see who sells the product and whether store lookup is available.

In the measure/layout method, everything after the price label sits inside the same outer block that guards the price section. The price measurement adds priceSize.Height plus standardSpace to topPadding in an inner block. After that inner block closes, the outer block goes on to measure _noEFinderLabel and, when _isMirakleStoreAvailable is false, lay out either that label or _loadingContentLayout depending on _isEFinderInitialized. It then measures and lays out _sellersText and adds its height. When the outer condition is false, none of that runs. The sellers text and the locator notice keep whatever bounds they last had, or none, and the returned Size leaves out their height.

The cause is where the outer block closes, not anything inside these sections. They do not depend on the price at all, so the fix is to close the outer block right after the price section. The locator notice and seller text then run at method level, still in the same order and with the same topPadding accumulation. I could instead copy these sections into an else branch, but that would duplicate the layout code and let the two copies drift apart. Moving the brace keeps a single path. The logic inside each section stays as it is: the null-conditional on _noEFinderLabel, the Size.Zero fallback, and the choice between the loading placeholder and the notice based on _isEFinderInitialized.

Edge cases to keep in mind. When _noEFinderLabel was never created, its size is zero, but if _isMirakleStoreAvailable is false, topPadding still grows by AppConstants.StandardSpace. That already happens today inside the block, so I keep it as is. The _sellersText step advances topPadding by the label's current Height rather than the freshly measured size. That behaviour is unchanged by this move and is a separate question. TopSpacing() is still added once at the end, outside both blocks. I should also check that margin and standardSpace are declared at method scope rather than inside the outer block, since they are now used outside it.

A test should measure the view with the outer price condition false. It should check that the returned height includes the seller text and, when the store is unavailable, the notice or placeholder plus spacing. It should also check that _sellersText gets a Layout call when shouldLayout is true. A second case with the condition true should confirm that the vertical order and total height match the current behaviour.